On the exam arrangement form, "Export exam" always exports whatever exam the form has stored as the current one. It should instead export the exam the user is looking at. On the list tab, that is the exam in the grid's current row. On the tree tab, it is the exam selected in the tree. Without this the user can get a package of a different exam than the one they picked.

Right now tBtnOutport_Click fills the save dialog's file name from the ExamName field and passes the ExamId field to BLL.ExamLogic.ExportExam. Those fields probably follow the tree selection or some earlier load, not the grid. So when tabPage2 is showing and the user has moved to another row in dgvExamList, the export still uses the old exam. I'll work out the source at click time. If tabControl1.SelectedTab is tabPage2, I take the DataRow from dvExam at dgvExamList.CurrentRow.Index and read ExamName and ExamId from it, trimming the id. Otherwise I use tvExam.SelectedNode, with Text as the name and Tag as the id. I keep that one row reference and use it for both the file name and the export id, so the two always agree. This assumes CurrentRow and SelectedNode are not null, and I still need to check whether an empty list or a root node can reach this handler. A test should make two exams, select one in the tree and the other in the grid, and export once from each tab. It then unpacks each package and checks the exam name stored inside, so it proves which exam was exported, not just the file name.